When a player finishes chapter 30, the "game completed" story line fires on the map at the moment the ending cutscene is being loaded. It should wait and appear on the map the player returns to after the cutscene, so the ending plays in order.

When ActiveChapter passes 30 and Cutscene_Ending is still false, the map clamps the chapter to 30, marks it Completed, sets Cutscene_Ending, saves, and loads "cutscene_end". The ending flag is saved before the load so the next step does not fire the cutscene again. But the map does not treat itself as leaving. MapStory probably keeps running its steps on this frame, sees the game as finished, and plays and consumes its "gamecompleted" line here. By the time the player comes back, there is nothing left to show.

I won't add a separate check inside MapStory. Setting Saindo = true right before LoadLevel uses the existing "leaving" state, which the story logic probably already respects. I still need to confirm that MapStory checks Saindo before showing that line. The test for chapter 30 should check two things: GameCompleted is still false once cutscene_end loads, and after skipping back to the map the completion line appears.